The Table tab in the ribbon has no place to enter column widths for the selected table. A user should be able to type widths into a box that first shows the table's current widths, then apply them. Applying should only be possible when the typed text gives exactly one width per column, so mismatched input cannot be committed.

The view model already exposes ColumnWidthsText, which probably reflects the selected table's widths, and a SetColumnWidthsAsync routine that takes a widths string. What is missing is a way to bind the Table tab's text box to these. Binding the box straight to ColumnWidthsText would either apply every keystroke or overwrite the shown widths. So I am adding a TableColumnWidthsText property whose getter returns ColumnWidthsText and whose setter stores the text in a private typedColumnWidths field, treating null as empty. Nothing gets applied until a command runs.

That command, SetTableColumnWidthsCommand, passes the stored text to SetColumnWidthsAsync. Its CanExecute needs a selected outline node whose position resolves to a table through editor.TableOf, and the count from TemplateEditor.Tracks must equal TemplateEditor.ColumnCount for that table. The setter re-raises CanExecute on every edit. It probably also needs re-raising when the selection changes, which I still have to check. A test should cover too few and too many widths, a missing selection and null input, and confirm that setting the text alone changes nothing.